The screen print still reports DFGUI controls that cannot be seen. One example is a control whose own opacity is partly above zero but whose parents are faded, so the combined alpha rounds to nothing. Only controls that actually draw should be listed, so that the output matches what the player sees.

Right now `Shown` walks from the control up through its transform parents. It returns false when any dfControl on the way is not `IsVisible` or has `Opacity <= 0f`, and true otherwise. That only catches a zero opacity on a single control. DFGUI multiplies opacities down the hierarchy and draws with the product as a colour byte, so a child at 0.1 under a parent at 0.02 is effectively invisible, yet each value alone passes the check.

I'll keep the early return for `IsVisible` and drop the per-control opacity test. Instead I'll multiply a running opacity, treating transforms without a dfControl as 1. At the end I'll require the product times 255 to be at least 1, so it survives as one byte step. A test should cover three cases: a nested pair whose product falls below 1/255 is hidden, a pair just above it is shown, and any invisible ancestor still hides the control whatever the opacities are.